When a report is exported, the charge capacity, discharge capacity, energy, charge energy and discharge energy cells that go through the specific-value path do not match what the program shows for the same record elsewhere. This path divides by battery mass when the test has one. The mismatch is most likely in unit or scale. These cells should agree with the rest of the application and follow the user's chosen capacity and energy units, both with and without a battery mass. Exported numbers are what people copy into their own analysis, so a silent unit error there is costly.

In the export code, five cells each have two branches. In the else branch, the cell's value comes from calling the file's accessor without arguments: CCap(), DCap(), Eng(), CEng() or DEng(). That value is passed to Curve.GetRate together with the ndax config, the step, _sysUnit, and a flag. The flag is true for the two capacities and false for the three energies. The result then goes through SetPointCount and GetCellValue. So GetRate receives whatever basis the parameterless accessor uses, and GetRate itself only divides by mass.

The cause is probably a mismatch of basis. GetRate, unlike GetRateStr next to it, is meant to take a capacity or energy already in the user's unit. It divides by mass when there is one and otherwise returns the value unchanged. The parameterless accessors likely do not hand back a value on the basis GetRate expects, so the exported number ends up off by a unit factor. The accessor variants that take the SystemUnit hand back the value in the unit system that GetRate then leaves as it is. The narrowest fix is to call those variants with _sysUnit in all five places. I'd rather not change GetRate or the parameterless accessors, because other callers depend on them. I still need to confirm that each of CCap, DCap, Eng, CEng and DEng has a SystemUnit overload and that each one returns what GetRate assumes. If one returns a value that is not converted for display, GetRate would not convert it either.

The edge cases are a test with a mass of zero or less and a test with a positive mass. With no mass, GetRate does not divide, so the value must still come out in the plain capacity or energy unit. I also need to check that the flag stays as it is now, true for capacities and false for energies, since it chooses between the capacity and energy unit types. The first branches of these cells are not part of this fix.

A test should export a report from an example file, read the cells back, and compare them with the expected values. It should cover a non-default capacity and energy unit, and both a test with a battery mass and one without. The export tests that drive ExportWnd and read the written .xlsx back are the natural place for this.